AddToUsageLog declares its parameter values as a params array, but the COM method takes that array by reference, as its r_ prefix and In/Out marking suggest. The declaration should match so values marshal correctly and anything the callee writes back reaches the caller.

Today AddToUsageLog takes the operation name as a BStr and then `[In, Out] params object[] r_avntParameters`, with each element marshaled as a VARIANT. A params array goes by value. The runtime then probably hands the callee the array itself, not a reference to it, even though the name follows the r_ convention that Run uses for its by-ref Request and Response arguments. The signature therefore probably disagrees with the real COM slot, and any array the callee replaces or resizes never comes back.

C# does not let params and ref go together, so the variadic convenience has to go. The parameter becomes `ref object[]`, keeping `[In, Out]` and the per-element VARIANT note, and the doc comment should say the values travel by ref as one array. Every existing caller that lists loose values still needs a look: each must build a local array and pass it with ref. That means deciding what a caller with no values passes, an empty array or null. A test should pin down that a call with a populated array reaches the method and that the local sees any change the callee makes.